The design result view ("Auslegung Alternative") has no way to open the storage pie chart, although the storage result page offers one. When a project includes battery storage, the same pie chart button should be available in the design result group, placed by the view when it becomes active. Without storage it stays hidden, so users can reach the storage breakdown from either page.

Today the designer code of UserAuslegungAlternative builds its result group from a fixed set of controls. These are the help message label, the value labels (total power, phase imbalance, power ratio, PR, specific yield, number of inverters and modules, cos phi) and the scrolling panel for the items. All of them are added to grpAuslegungErgebnis in a single For Each over an array. No pie button exists here, so the storage breakdown can only be opened from the storage result page. I create btnAkkuPie as a Galnelio.Controls.ButtonLanguage and give it a Name so the language system can probably find its caption. I append it to the same array so it is added to the group like every other field. I do not position it in the designer. setAktiv should place it and decide its visibility, as the storage result page does.

I start it with Visible = False so a project without storage never shows the button, even briefly. The edge cases are switching between storage and non-storage projects while the view stays loaded, and whether the button overlaps the scrolling panel. setAktiv and the click handler still need a look, and wiring the click to the same pie dialog is probably a separate handler. A test should pin down that the button is hidden without storage and visible and placed inside the group with storage.